Several methods in ConfigManager use local variable names that say nothing about what they hold. wList0 appears in the top-section height getter and in UpdateConfigString. front is used in the height getter even though it holds a loft. ccg accumulates the customer-facing HTML summary in GetFullConfig. These names make the code hard to read and easy to misread, especially front, which suggests a front-wall product. Rename these locals to say what they contain. Behaviour, output strings and public members must stay exactly the same.

The height getter near the top of this section calls GetProductListByPosition with ProductPosition.Top and stores the result in wList0. It then uses Array.Find to look for the first product whose Info.Family is Loft, HangingLoft or CornerWardrobeLoft, and stores it in front. If nothing is found it returns m_BottomSectionHeight. Otherwise it adds that product's Info.Height. The name front is actively misleading, because nothing here relates to the front wall. The thing being found is a loft, so loft is the honest name, and topProducts describes the array better than wList0.

In UpdateConfigString, wList0 starts as a copy of m_CurrentProductList. It is then reassigned from GetProductListOfType with ProductFamily.Wardrobe, using either the selected product's placement or the wall derived from the camera facing. It is sorted by localPosition.x and iterated. In both branches it ends up holding wardrobes, so I'm naming it wardrobes. One subtlety: the initial copy of m_CurrentProductList can hold non-wardrobes. But both branches of the if/else overwrite the variable before it is used, and the loop still checks Family == Wardrobe, so the name fits every value that is actually read. I'm leaving that initial assignment and the inner check untouched. This is a rename only, not a cleanup of redundant logic.

In GetFullConfig, ccg is the growing HTML body: a greeting, per-wall sections for front, left and right, a material paragraph depending on GlobalMaterial, the handle, channel and hinge sentence, the price, the contact line and the sign-off. Calling it fullConfig matches the method name and makes the return statement read naturally.

I considered going further, for example switching GetFullConfig to a StringBuilder or dropping the pointless string.Format calls on constant strings. I'm deliberately not doing that here. Those would change code paths, and a pure rename is trivially reviewable. The literal text, including the "<br>" placement that differs between the front and left wall sections, must come out byte-for-byte identical, so I won't touch any string literals. The other mixed-up names in the file can wait for a separate pass.

All the renamed identifiers are locals, so nothing outside their methods can refer to them. No other file should need to change, and the public property, UpdateConfigString and GetFullConfig keep their signatures. I need to make sure every occurrence inside each method is renamed. That means the array arguments to Array.Find and Array.Sort, the foreach source, and each += in GetFullConfig. Any missed one would be a compile error, which makes mistakes easy to catch. I should also check that the new names don't shadow fields or other locals in the same scope, such as an existing member called loft or wardrobes. As far as I can tell none exists, but the compiler will confirm it.

For verification, the existing behaviour is what must stay pinned. With a loft present in the top position, the getter should return m_BottomSectionHeight plus the loft's height; without one, it should return m_BottomSectionHeight alone. GetFullConfig should return exactly the same string as before for a fixed scene: products on each wall, both material options, and the channel and hinge flags toggled. UpdateConfigString should produce the same m_ConfigString whether or not a product is selected. Comparing these outputs before and after the rename covers it.